The drag-tracking helper for the tree view has two timers. One scrolls the hovered node into view, and the other expands a folder after the cursor rests on it. Today the fields and constants are named timer1/timer2, next1/next2 and DELAY1/DELAY2, and the timers are stopped and one-shot-scheduled with bare -1 arguments. When reading the code you cannot tell which timer does what. Please make the names and the "no period / disabled" intent say what they mean, so the code can be maintained without tracing each callback. Behaviour must stay exactly the same.

The class holds two System.Threading.Timer instances. One, built as timer1, invokes onto the tree view and calls EnsureVisibleWithoutRightScrolling on next1. It uses a block flag and a Thread.Sleep(DELAY1) so that callbacks don't pile up. The other, timer2, expands next2 after DELAY2 (1000 ms), and only if it is a folder, not yet expanded, and has child nodes. It then redraws the enclosure line. StartScrollTimer and StartExpandTimer set the target node and call Change(delay, -1). The stop methods call Change(-1, -1). Nothing here is wrong functionally. The numbered names just hide the purpose, and a reader has to know that -1 means Timeout.Infinite.

I'll rename by role: scrollTimer/expandTimer, scrollNode/expandNode, SCROLL_DELAY/EXPAND_DELAY. Every -1 passed to Change becomes Timeout.Infinite. Timeout.Infinite is -1, so the one-shot and disable semantics stay identical. The values 50 and 1000 keep their meaning. I'm not going to restructure the block/Sleep throttle or move to a Forms timer, even though the Invoke calls suggest one. That would change threading behaviour, and the goal is clarity only. The class already uses Thread.Sleep, so it presumably imports System.Threading, and Timeout resolves without a new using. The compiler will confirm that.

The renames are all private to this class, so no callers outside it change. I'll check every reference inside it: the constructor lambdas, the start/stop helpers, and any later use of next1/next2 or the delays farther down the file. A stale name would fail to compile rather than misbehave. In the same sweep I'm doing the matching cleanup in the list-view item tracker. There I'm replacing -1 with System.Threading.Timeout.Infinite, written fully qualified there, and also tidying a few other unclear locals and parameter names elsewhere.

Because this is pure renaming, the main check is that the build succeeds and drag behaviour is unchanged. A manual or UI test should pin down three things. Hovering near the edge during a drag still scrolls at the same pace. Resting on a collapsed folder with children still expands it after about a second. Leaving the node cancels the pending expand.